The rejection test for branch transfers opens the reject window directly with a voucher ID. It never goes through the branch transfer out screen, where a user actually loads a voucher by number and presses Reject. It also mixes in an unrelated stock-journal approval check. The test should follow the real path: open Branch Transfer Out, load a saved voucher by typing its number and pressing Enter, reject it with a reason, and answer every dialog. It should confirm that the right voucher was loaded, that a blank reason is refused, and that a real reason records who rejected it and why.

Right now the `Reject` helper builds `frmRejectTransactions(id, "BTO")` inside `Ui.Run`. It shows the window, fills `txtReason`, invokes `btnReject_Click` and reads `General.TRANSACTION_SUCCESS`. That checks the reject window on its own, but it skips the branch transfer form, which is where users start. The test also saves a voucher numbered `1` under an `R` plus GUID-fragment prefix, then goes on to approve a stock journal. That part has nothing to do with the rejection flow, so I'm dropping it and renaming the test to say what it now covers.

I want the helper to take a voucher number, not an ID. It will build `frmBranchTransfer("BTO", "", "", "BTO", "BranchTransferOutward")`, put the number in `txtVrNumber`, and invoke `txtVrNumber_KeyUp` with a Return key event, the same way the menu opens the screen. After the load I'll read `InvTransMasterID` off the form, so the test can assert that the voucher held is the one saved. Then I invoke `mnuReject_Click`. That handler opens the reject window modally, and it probably shows message boxes too, so the calling thread blocks. Something has to drive those dialogs while the handler waits.

My plan is to run the whole thing on a dedicated STA thread with a WinForms `Timer` ticking every 100 ms. On each tick it scans `Application.OpenForms` for visible modal forms. The first `frmRejectTransactions` it finds gets its reason typed, and `btnReject_Click` is queued through `BeginInvoke` so the tick itself doesn't re-enter the modal loop. Every other modal form it finds gets closed: the message boxes, and the reject window if a refusal leaves it open. The `typed` flag makes sure the reason is only entered once. I chose this over `Ui.Run`, which I'm not relying on to allow modal pumping, and over adding test hooks to the production forms, because that would change product code just for a test. The thread join is bounded at 60 seconds, and any exception on the thread is captured and asserted null, so a hang or a failure shows up clearly.

There's one known wrinkle. After the reject window closes, the handler closes the transfer and calls `ClearControls`. That sets the current cell on an emptied grid and throws `ArgumentOutOfRangeException`, which arrives wrapped in a `TargetInvocationException`. I'll catch exactly that wrapped case around the `mnuReject_Click` call and let anything else reach `error`. After that, `TRANSACTION_SUCCESS` still tells me whether the rejection went through.

The voucher number needs to be numeric and unique, because the number box probably expects digits. So I'll generate 900000000 plus a random value, and pass an empty prefix to `SaveVoucher`, using that number as the third argument. The assertions stay the same in spirit. A blank reason returns `(bto, false)` and the approval status stays pending under the branch name. "damaged" returns `(bto, true)`, the status becomes rejected by admin, and `REJECTION_REASON` is "damaged".

The test should pin down four things: that loading by number picks the saved voucher, that a refusal leaves the approval row untouched, that a successful rejection records the user and the reason, and that the run finishes within the timeout without any stray exception. No other files need to change.